When an asset is fetched from the asset service, its StartDate and EndDate come back empty. The service sends these as "Start" and "End", and we only map those names on the way out. Fetched assets should carry the real start and end dates.

Asset marks StartDate and EndDate with DataMember names "Start" and "End", and that governs how they are written out. The deserializer that reads responses probably matches JSON keys to property names and doesn't honour DataMember. Properties called StartDate and EndDate would then never match "Start" and "End" in a response, so they keep default(DateTime). Name and AssetKey are read fine because their wire names equal their property names.

Renaming the properties would break callers, so I'll keep them and add RestSharp's DeserializeAs attribute with the same "Start" and "End" names beside DataMember. That way both directions use one wire name. The doc comment on Asset should now say these fields are also read by that name. A test should fetch an asset through the reader, for example GetAsset("news", "hello"), and assert EndDate equals the stored date. That confirms the value survives instead of coming back as the default.